The per-face table of Unicode CMap names in AsianStandardFontData is called namesMap. That name is vague, breaks the PascalCase style of the sibling BaseFontNames field, and hides that each entry is a CMap used as a Type0 font's Encoding. It should get a clear, consistent name.

The Type0 font builder sets the Encoding entry by indexing AsianStandardFontData.namesMap with fontIndex, while BaseFont comes from BaseFontNames indexed by fontId. The table's summary calls it the Unicode CMap by face, and it holds entries like "/UniJIS-UCS2-H" and "/UniKS-UCS2-H". Its name says none of this, and its casing differs from BaseFontNames. I want a name that states what it holds and matches its neighbour, so CMapNames is better than just capitalizing the old name. The rename changes no behaviour. The array contents and the fontIndex indexing stay as they are.

The field is internal, so the rename only reaches this assembly. I update the declaration and the Encoding lookup here, and I still need to search for other uses of namesMap, perhaps in tests, so the build does not break. Existing output tests should pass unchanged. A useful check is that a Type0 font for a Japanese face still gets its CMap name, such as UniJIS-UCS2-H, as its Encoding.